The right-pane SSC group still overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel parameter, while the base group contract now passes an IItemModelContainer. The group needs to match the new signature and pick up the reorganized signal namespaces so the plugin builds and the group keeps appearing on SSC pages.

Today this group's IsGroupAssociatedWith takes an IItemSelectorItemViewModel and returns true when the doc is an Ssc1DocViewModelBase, Ssc2DocViewModelBase, Ssc3DocViewModelBase, and probably further SSC bases after that. The item argument plays no part in that check. The base class now hands the group an IItemModelContainer. I need to change the parameter type, and I keep the doc-type test exactly as it is so the group shows up on the same pages as before. Sibling groups under RightPane and LeftPane are being moved to the same signature, and I should do them together so the override contract stays consistent.

This file uses signal types that now live under DeviceModel.Signals.Implementations.Misc and .SscState, so it needs those namespaces imported. I'm adding them as file-level usings above the namespace rather than rearranging the existing inner usings. A test should confirm that the group is still associated with each SSC doc base and not with unrelated docs, whatever container is passed in.